In the item bottom sheet, adding an item to the basket misbehaves in three ways. The quantity cap ignores what the customer has already ordered, so they can exceed the allowed maximum. Saving a suggested item that is not yet in the local basket can crash. A failed basket insert for the current item is ignored instead of stopping the flow. Quantities should respect the real limit, and failures should be handled cleanly.

The increment handler for suggested items stops only when `found.UserQty == found.MaxQty`. That check never counts `OrderQty`, so a customer with an existing order can go past `MaxQty`. An equality test also lets the quantity slip through if it is already above the cap. I'll change the guard to return when `UserQty + OrderQty > MaxQty`. This exact comparison needs care in a test: with a strict `>`, a total of exactly `MaxQty` still passes the guard, so a test should pin down the values at and just past the boundary.

After `InsertIntoBasket(found)` succeeds, the code looks up `fi` in `AppConstants.UserBasket` and assigns to it with no check. If the item is not there yet, that dereferences null. I'll update `fi` when it exists and otherwise add `found` to the basket. For `bin.CurrentItem`, the result of `InsertIntoBasket` is currently discarded. I'll check it, and on false set `isCompleted = false` and return before the local basket gets the item. That way the local state never shows something the server rejected. The effects of `isCompleted` elsewhere probably still need a look.